Signals that are configured as signed cannot be sent from the editor when their value is negative. Encoding the value throws an overflow because the raw number is forced into an unsigned byte or ushort. Negative gear, temperature or trigger values need to go onto the bus as two's complement, so that a signed decode reads the same value back.

Right now GetCANVal computes raw = valConfig/gain − offset/gain. It converts that with Convert.ToByte for one-byte signals and Convert.ToUInt16 for two-byte ones, then reverses the bytes when isBigEndian is set. A signed signal with a negative raw value therefore throws OverflowException, even though the class already has isSigned. When isSigned is set, I convert with Convert.ToSByte, or with Convert.ToInt16 before BitConverter.GetBytes, and reinterpret the sbyte as a byte. Convert still rounds, and it still throws outside the sbyte or short range, which is what the doc comment should say. Unsigned signals keep their current path.

The logger reads Trigger.ValeurBrute through Convert.ToUInt16, which probably throws when a signed trigger decodes as negative. It probably needs a plain (ushort) cast so the comparison keeps working. A test should send 2.5 and −1.5 through a signed two-byte big-endian signal, and twice those values through a signed one-byte signal, on the same frame and check that they decode back. Another test should run the logger with a negative trigger.